When the camera zooms out, objects whose starting scale is not 1 don't scale up properly. With a start scale of 2 and a zoom factor of 2 they stay at 2 instead of reaching 4. Each object should end up at its start scale times the zoom factor, and never below its start scale.

Right now `scaleValue` is `camera.orthographicSize / baseValue`, and each axis is set to `Mathf.Clamp(scaleValue, initScale.x, scaleValue * initScale.x)`. The value being clamped is the bare factor, not the factor applied to the start scale. With `initScale` 1 this works by accident. With `initScale` 2, size 10 and base 5, the factor is 2 and clamping 2 into [2, 4] gives 2, so the object never grows. The fix is to clamp `scaleValue * initScale` on each axis while keeping the same bounds. The upper bound then always equals the value, and the clamp only enforces the start-scale floor. The comment needs to describe this new intent with the corrected example.

The edge case is a factor below 1. There the product falls under `initScale` and the bounds invert. Because Mathf.Clamp checks the min first, it returns the start scale, which is the floor I want. Negative start scales would behave oddly under this floor and probably deserve a separate look. A test should pin down three things: start scale 2 with factor 2 gives 4, a factor below 1 leaves the start scale unchanged, and start scale 1 behaves as it does today.